The Passport tests start the site with their own copy of the start-and-stop logic, which duplicates the site host the Pismire tests already use. The copy also does not run the site on the port it finds free. It bends that port number into another one, which may already be taken. The Passport fixture should reuse the shared site host, so both suites start and stop the site the same way. It should keep laying in its test page and removing it afterwards.

Today PassportSite copies site/Passport.aspx into the site, then opens a TcpListener on port 0 to find a free port. It stores that port as its value modulo 60000 plus 1024, so the number handed to the start script is not the one that was checked. It then runs site/start through bash with PORT and NOBUILD set, and runs "start stop" on Dispose. This is nearly the same as SiteHost, which lives in the HostTests file. I want PassportSite to inherit from Pismire.Tests.SiteHost, and to move SiteHost into its own file so the Passport test project can compile it in. That project's build still needs a look to confirm it picks the file up. While moving it, I am dropping the loop that retried ports above 65000. SiteHost will simply use the free port it gets.

SiteHost.Dispose becomes virtual. PassportSite overrides it to call base.Dispose and then delete the page. PassportSite keeps a Url field that hides the base one with `new`, built from base.Url plus "/Passport.aspx?do=", so the existing tests keep their callers. One ordering change matters. The base constructor now runs first, so the site starts before the page is copied in. That is probably fine, since the page is only requested later. A test run should confirm the Passport calls still succeed through the cookie container, and that the site stops and the page is gone afterwards.